The women's cook and boil-water states pass their zero message delay through a redundant (double) cast when dispatching MSG_GOOUTOK and MSG_GOHOMEOK. This is noise that makes the calls harder to read and inconsistent. The calls should simply pass zero, with the same behaviour as now.

In Cook_State, once the cooking is done, the woman logs a message and calls BaseWorld.messageDispatcher.DispatchMessage with a delay of (double)0, her id, receiver 0, MSG_GOOUTOK and null, then changes to Women.Rest_State. BoilWater_State follows the same pattern with MSG_GOHOMEOK. The explicit cast adds nothing: if the delay parameter is a double, an int literal 0 converts implicitly, so dropping the cast leaves the call's meaning the same. I still need to check DispatchMessage's parameter list and any overloads, because if an overload takes an integer first argument, a bare 0 could bind to it instead.

I am only dropping the cast in these two calls. The arguments, the log lines and the state transitions stay the same. A test should confirm that each message is still delivered immediately to receiver 0 with the right type, and that the woman ends up in Rest_State afterwards.